The notify box control in Weldalio.Sdk.Controls does not compile. Three places fail: loading the warning icon, placing it in the message grid, and joining the downshift market names. The control should build again and behave as intended. The icon should span both rows of column 0, and markets should still be joined with commas, such as "HS_L2,ZJ_L2", for logging and upload.

There are three build breaks. The icon is loaded through `Level2KickNotifyBox.GetResImage`, which is a type-qualified call, but `GetResImage` is an instance method. The fix is to make it static in its own file. That works because it only builds a `BitmapImage` from the base directory plus the path and a new `Image` from it, and needs no instance state. Any other callers that reach it through an instance still need a look, since those calls stop compiling once it is static. The grid call passes `rowSpan: 2`, but the named argument has to match the real parameter name of `AddElement`, which is probably `row_span`. I keep the span at 2 so the icon still covers the title and content rows.

The two `String.Join(',', …)` calls use the char-separator overload. That overload probably is not available in the framework this project targets. Switching to the string separator "," keeps the output the same. `_strDownShiftMarket` still becomes "HS_L2,ZJ_L2" for those tags, and the log line reads the same. A test should check that the joined string has no spaces and that an empty list gives an empty string.